The field definitions describe their Outlook item type as a bare integer, so callers compare it against several unrelated enums by casting, and mistakes go unnoticed. That property is becoming the typed item-type enum, and the Redemption item wrapper must keep reading and writing fields as before. Attachment sync should also skip a row that yields no attachment instead of crashing.

In the Redemption wrapper, GetPropertyValue and SetPropertyValue copy fieldProperties.ItemType into an int. That int goes by ref into MapiHelpers.ModifiyTypeIfNeeded, which can change it according to the message class, and then drives a switch whose cases are (int)OlObjectClass values. Once ItemType is typed, the plain assignment no longer compiles. I could retype the local and the helper as well, but the helper and the OlObjectClass cases work in integers. An explicit cast at the point of reading keeps that logic untouched. This only holds if the enum's underlying values are the same Outlook item-type integers as before, and that needs a check.

In the attachment loop, attach is set by a switch, and some paths probably leave it null. The code after it sets inline and the other optional columns on attach, so a null value would throw. Skipping that row with continue avoids the crash. Tests should check that contact and calendar fields still go to the same branches after the cast, and that a row producing no attachment is skipped without an exception.